The case viewer class, which shows a case from a file or a case object, is tagged with a feature trait whose name says nothing about what it is. It should carry the trait for the LifeNet case-view add-on, so the tag is readable and matches that product. The file also has stale imports that should go.

The class is the COM-visible case viewer with a fixed Guid and ICaseViewer as its default interface. Its Feature attribute names TraitTypeEnum.TraitTypes1280, and that name does not show which product the viewer belongs to. I plan to point it at TraitTypeEnum.AddOnLifenetCaseViewApp. I still need to look at the enum to confirm that member exists. I also need to check whether it has the same underlying value as TraitTypes1280. If the values differ, this changes which feature the viewer is tied to, not just how the tag reads. The COM Guid and ClassInterface settings stay as they are, so existing callers are not affected by this part.

While I am here, I am dropping the usings for ObroRo.CSS.ToolBox.Logging and ObroRo.Process.ImportProcess. They look unused, and the compiler will tell me if they are not. Other files have the same kind of stale or misspelled usings, so I am cleaning those up across the build too. A small test should read the Feature attribute on the viewer type through reflection and pin its trait to the new member.